The fixed-text list manager and its DTO use the name "ObberaFisso", and the text column is called "Obbera". These should be "TestoFisso" and "Testo", so the names match the fixed texts they describe. The IoC registration must stay in step with the manager.

In the registration block, the list manager for fixed texts is registered under the key "ObberaFissoElenco" as ObberaFissoElencoManager. The manager's own summary says its name must match its IoC registration key, and its ManagerEntityName is that same string. Renaming the class to TestoFissoElencoManager and its constants to "TestoFissoElenco" and "TestoFissoMG" therefore means the registration has to change to the new type and the new key in the same step. If it does not, the registration would point at a type that no longer exists. Even if the type compiled, a name lookup would miss.

Other things still need a look: every caller that resolves the manager by the literal "ObberaFissoElenco", client code that refers to ObberaFissoMG or the Obbera property, and the column in the database mapping. The DataMember name also changes to Testo, so any serialized payloads change shape, and consumers probably need updating. A test should resolve the manager by "TestoFissoElenco" and check that its EntityName matches that key.